The enemy scripts use throwaway names like tempUp1, tempVector1, tempVector2, tempVector3, tempDown1, tempVector4 and tempVector5 for the vectors that place the hit-reaction magic effect and the melee hit box. In WoodManScript, the same "tempVector3" means an offset in one method and a world position in another. That makes the spawn logic hard to read and hard to compare with the other enemy scripts that spawn the same hit box. Rename these locals to say what each vector is: an offset, a position, a direction or a scale. Behaviour must stay exactly the same.

WoodManScript builds vectors in three places before calling a pool. In the update path, when MagicNum_byHit is 0 and hurtByPerson[0] is 1, it adds (0,3,1) to myTransform.position and passes the result, with myCamera.forward, to smallWhiteMagic.MagicByHitGameObject. ShowMagicByHit repeats that same offset for Magic_ByHitGamePool. The hit-box spawn runs once animation["hit"].normalizedTime passes 0.7 and ifbox is set. It adds (0.1,1.5,0) to the position, takes myTransform.forward as the direction, and passes a (1,3,1.5) size to NPCHitBoxGamePoolScript.SpawnGameObject. Every one of these vectors is named temp-something. The numbered suffixes carry no meaning, and tempVector3 is reused with two different roles.

I'm only renaming, not restructuring. Pulling the repeated (0,3,1) offset into a shared field or helper would also clean this up. But it would change the file's shape beyond naming, and a pure rename is easier to check by eye. The two magic sites get the same pair of names, magicOffset and magicPosition. They sit in separate methods, so their scopes can't collide. For the hit box I'm using boxOffset, boxPosition, boxDirection and scale, which match what QiuTuScript uses for its equivalent spawn. That script is getting the same rename, so the two enemies read alike. The literal values, the ID of 10, the SetLevel(myLevel) call and the argument order all stay as they are.

The only risk is a name clash or a wrong reference. I need to confirm there is no field or other local already called scale, boxPosition or magicPosition in those scopes that the new locals would shadow. I also need to check that each call still gets the same vector in the same argument slot, especially position before direction in SpawnGameObject.

No runtime behaviour changes, so there is no new test to write. A successful compile is the main check. A quick play-through should confirm the white magic still appears above the enemy, and the hit box still spawns in front of it at the same size when the hit animation passes 70%.